Swipes on the game screen do nothing for the runner. The gesture controller only hands directions to a SceneController, and the game screen's object has none, so a completed swipe throws. Swipes should steer the runner: left, right, jump and slide.

Right now SimpleDirectionGestureController looks up its listener in Start with GetComponent<SceneController>(). That ties it to one concrete class. On the game screen the object that owns the runner is GameGUIController, so directionListener stays null there, and the first finished swipe throws. The field's name already says it only needs something that receives directions. So I'll ask for the IDirectionListener interface instead, and make GameGUIController implement it: onLeft and onRight call _heroController Left and Right, onUp calls Jump, and onDown calls Slide. I'll also route a touch that begins to _heroController.Tap. Any SceneController that should keep getting directions probably needs to implement the interface too, and I should check that. The doc comment and the null note now name the interface instead of SceneController. A missing listener still throws, and I'm leaving that as it is for now.

A test should play a level through with swipes alone, turning at the corners and changing lanes, and then assert that the level ends with a life left. That only works if the road is built consistently. So in the world creator I'll stop CreateCoins and the box placement from moving the path cursor, make ForwardToRight shift x the opposite way to ForwardToLeft, and create the player in Awake.